In the method that creates a solid chemical and returns its ID, the local variable for the new object is named `cg`. That name says nothing about a `CChemicalsSolid` and is easy to misread alongside other chemical types. It should get a descriptive name so the method reads clearly, with no change in behaviour.

Right now the method throws `InvalidDataException` when no data exists for `SolidChemicalName`. Otherwise it builds a `CChemicalsSolid` from `GO`, `parentPath` and `list[0].ResURL` and stores it in `cg`. It then sets the name to the given `name`, or a new GUID if `name` is empty. It adds the object to `ChemicalsSolidCache` under its ID and returns that ID. The short name `cg` is unclear and probably doesn't match the type. Renaming it to `solid` makes each use self-explanatory.

This is a pure rename inside one method, so no other code needs to change. The null check after the constructor stays as it is, and I'm not touching it. The name fallback, the cache insert and the returned ID must all behave exactly as before. A quick test should confirm that a valid solid name returns an ID present in `ChemicalsSolidCache`. It should also confirm that an empty name still produces a GUID-based name.